In the order-to-receipt code of the repository, the local variable for the order's net total with tax plus shipping expenses has an unclear name, `markglobenetByTax`. The comment beside the saraf cash value also refers to a "mark value". Both make the payment logic hard to follow. The value should get a name that says what it holds. Behaviour must not change.

The code adds `totalNetWithTax` to `orderExpensesValue`, which is the city's shipping price and may be null. It stores the result in `markglobenetByTax`. That value then feeds two places. One is `sarafCashValue`, used when a bank is present, where `payMethodId` becomes 3 and `sarafAccId` comes from the bank. The other is `OperNetValueWithTaxAndExp` on the receipt. The name is unclear and says nothing about expenses. The comment on `SarafCashValue` repeats the odd "mark value" wording. A reader can't easily match the variable to the field it fills.

I'll rename it to `netValueWithTaxAndExpenses`, which mirrors the `OperNetValueWithTaxAndExp` property it fills. I'll reword the comment to "net value". I won't add a helper or compute the sum inline at each use. One named local keeps the bank-payment value and the receipt field clearly the same number. The rename is a local variable inside one method, so nothing outside the file should depend on it. Nullable arithmetic stays as is: a missing shipping price still makes the sum null. Existing tests should pass unchanged. Any test worth pinning checks that a bank order's `SarafCashValue` equals `OperNetValueWithTaxAndExp`.